Players who update to a build with more stages can break the stage bonuses save. The saved list of per-stage bonuses is used exactly as read. When it has fewer entries than the current stage total, code that indexes by stage can fall off the end. The load step should also accept only the stage bonuses data types from the file. Startup of this singleton manager, and the handling of the file when reading or writing fails, should also be dependable. Older saves must keep loading, and the manager must always load its data once.

Right now `Load_BonusesPerStageData` deserializes `stageBonuses.dat` with a plain `BinaryFormatter` and assigns `data.savedListOfStageBonuses` straight to `listBonusesPerStageClasses`. If the game now has more stages than the saved list holds, any lookup by stage index past the old count fails. The fix is to top the list up after loading. For each index from the saved count up to `scrUNDEAD_DeveloperGameSettings.instance.Get_TotalAmmountOfStages()`, I append a fresh `classBonusesPerStage`, which gives the new stages default bonuses and leaves the saved entries as they are. The progression manager gets the matching change: its `Array.Copy` currently copies the full stage total and throws on a shorter saved array.

For deserialization I give the formatter a binder, the same way the gems, utility and progression managers already do. It returns a type only if the requested name matches one of the types this file needs and throws a `SerializationException` for anything else. The list needs more than the obvious two entries. `classSavedStageBonusesData` and `classBonusesPerStage` are clear, but `List<classBonusesPerStage>` also has to be allowed, and so does `classBonusesPerStage[]`, because the list's backing array is probably written out as its own type. I compare against `FullName`. For the generic list that name carries assembly-qualified type arguments, so it probably only matches while the assembly identity stays stable, and a test should show it does.

Both streams become `using` declarations so the file is closed even when `Deserialize` or `Serialize` throws. The existing `file.Close()` calls can stay. Closing again on dispose is harmless. In `Awake`, the branch now assigns `this` instead of calling `FindObjectOfType`, and it is also taken when `_instance == this`. That second case probably matters when the `instance` getter has already set the field to this object before `Awake` runs. Without it, the load and `DontDestroyOnLoad` would be skipped. The same edit goes into the other saved managers so they behave alike.

The test should mimic an older install. Save progression with three completed stages, trim the bonuses list to three entries, and save that too. Then relaunch and check that both managers load without throwing. It should also check that the bonuses list reaches the current stage total, that the progression array keeps the first three stages as completed, and that the new stages are not completed.